In the city filter screen, the hidden-cities list (表示しない市区町村) sits on the left and the shown-cities list (表示する市区町村) on the right. We want them the other way round: shown cities on the left, hidden cities on the right. The hidden list's filter combo box and its 全て / 解除 buttons should move with it. The two transfer buttons in the middle should keep behaving as they do now, but their arrows must still point the way items actually move. Otherwise users will send cities to the wrong list.

The designer code lays out two mirrored panels. The "off" group (lblCityEtcOff, cboCityEtcOff, lstCityEtcOff, btnCityEtcOffAll, btnCityEtcOffClear) is anchored at x=12. The "on" group (lblCityEtcOn, lstCityEtcOn, btnCityEtcOnAll, btnCityEtcOnClear) is anchored at x=324. Between them at x=258 are btnCityEtcOff, showing "≫", and btnCityEtcOn, showing "≪". Each list and label is 240 wide. The All and Clear buttons sit at y=300, 64 pixels apart horizontally.

What's needed is purely presentational: the shown list should come first and the hidden list second. Nothing about which items move where should change. I'll do it by moving controls, not by renaming them or swapping their Click handlers between buttons. The handlers btnCityEtcOff_Click and btnCityEtcOn_Click probably contain the real logic about which list is source and which is destination. If I swapped names or event wiring, I'd have to re-check that logic and any code that refers to these controls by name. Moving coordinates keeps every identifier bound to the same meaning. The handler subscriptions stay as they are.

So the off group moves to x=324, its clear button to 388, and its combo box goes along at y=40 above its list. The on group moves to x=12, with its clear button at 76. The vertical positions stay as they are. The middle buttons keep their positions (258,100) and (258,184) and their sizes, but their glyphs have to flip. Before the change, btnCityEtcOff's "≫" points from the left (off) side toward the right (on) side. After the swap, the on list is on the left, so the same button must read "≪" to point the same logical way. btnCityEtcOn goes from "≪" to "≫" for the same reason. I'm not assuming which direction each handler actually moves items. I'm only keeping each arrow pointing at the same list it pointed at before. Whatever was correct stays correct, and whatever the arrows meant is preserved.

There are a few edge cases. The on side has no combo box, so there will now be an empty band at y=40 above the left list where the combo used to be, and the combo appears above the right list instead. That looks acceptable, since the label still sits at y=18 on both sides. The form's width and the overall bounding box don't change, because the two columns just trade places. Tab order probably follows the TabIndex values or the order controls are added, which I haven't touched. It still needs a look, because focus may now jump right-then-left. Any code outside InitializeComponent that positions or resizes these controls, such as a resize handler or anchoring set elsewhere, also needs checking so it doesn't undo the swap.

No logic file should need changing, since the event wiring and control names stay the same. The labels' texts also stay the same, so the captions move with their lists.

For verification, a check should confirm that the shown list, its caption and its All/Clear pair sit on the left, and that the hidden list, caption, combo box and pair sit on the right. Clicking each middle button should move the selected items in the direction its arrow indicates. All and Clear on each side should still act on the list directly above them.